When SyncCloudDB hits an exception, it shows the error but leaves the database connection open, which can break later database calls. The service loader also ignores the service_cloud column, so loaded services lack their cloud flag. Both should work correctly.

At the moment, SyncCloudDB calls dbCon.Close() only at the end of the try block, right before setting success to true. If any statement before that throws, the catch displays a MessageBox and sets success to false, but the connection stays open. Because the connection object is probably shared, later calls run against a connection in the wrong state. The simplest fix is to move the Close into a finally block. Adding a second Close inside the catch would also work, but finally covers every exit path, and that matches the try/finally pattern I'm applying to the Employees_Services insert and delete.

Separately, the service reader pulls service_btn_color, service_font_color and service_status but never reads service_cloud, so the service objects it builds never carry that value. I'll read it with ToString, as the neighboring string fields do, and pass it into the initializer. A test should verify that the connection state is Closed after a failing sync, similar to the new check after updateCloudGiftcardInfo.